The Stopwatch field in SystemClock has the cryptic name `_w`, which says nothing about what it measures. Readers have to work out its role from how it is used. It should have a descriptive name so the clock's logic reads at a glance, with no change in behavior.

SystemClock takes a wall-clock starting offset once in `_base` from DateTimeOffset.UtcNow. It then adds the milliseconds measured by a Stopwatch that starts when the instance is created. The doc comment already explains that elapsed time comes from the Stopwatch so that later system clock adjustments don't move NowMs. The field itself is called `_w`, though, and that name gives no hint of this. I want to rename it `_elapsed`, which sits naturally next to `_base` and makes NowMs read as "base plus elapsed".

This is a purely internal rename of a private readonly field. Only the declaration and the single use in NowMs need updating, and the public IClock surface stays the same. No new test is needed beyond confirming the project still builds and any existing clock tests still pass. Those tests should confirm that NowMs stays non-decreasing and starts near the wall-clock time.